The designer code sets colours with long, nested cast chains like FromArgb(((int)(((byte)(46)))), ...). The noise hides the actual RGB values and makes the form definitions hard to read and review. The colour literals should read as plain numbers, with the same colours rendered across the project's forms.

In this form, lName's ForeColor and the form's BackColor are built with Color.FromArgb over three arguments, each wrapped as ((int)(((byte)(N)))). Every value used, 46, 61, 92 and 235, 234, 234, lies within 0–255. So the cast to byte and back to int does nothing, and plain integer literals give the same Color. Passing the numbers directly to FromArgb(int, int, int) is the simplest fix. It keeps the same overload and the same results, which matters more than reaching for named colours or a shared palette constant. A shared constant would change structure and could confuse the designer's serializer.

The same 46, 61, 92 text colour appears on labels in another form, such as lblLogin, lblPassword and lblEmail, and those should get the same cleanup so the style stays consistent. The open risk is that the designer probably writes the cast form back when the form is next saved, so this is cosmetic and may need redoing. A check only needs to confirm the forms still compile and that the rendered colours match the old values exactly.